The import-folder watcher on this eDoc configuration form is fragile. Its events arrive on a background thread and write straight into the notification textbox. If the configured import folder does not exist when the form opens, setting up the watcher fails. A path saved later from the form never reaches the watcher. The watcher is also never released when the form closes. Notifications should update the UI from the right thread, a missing folder should not break the form, saved paths should take effect, and resources should be freed.

Right now the constructor assigns edtPathPastaImportacao.Text to fsw.Path unconditionally. FileSystemWatcher rejects a path that doesn't exist, so a stale config entry breaks form setup. When the user saves a new folder, the save routine updates managereDocConfig.PathPastaImportacao and bakPathPastaImportacao but never touches fsw. The watcher keeps pointing at the old directory, or at none. Created events fire on a thread-pool thread, and fsw_Created writes txtNotificacao directly. The code only gets away with that because CheckForIllegalCrossThreadCalls is set to false. That silences the check without making the access correct. Dispose also never disposes fsw.

I'll set SynchronizingObject to the form, so the watcher marshals Created onto the UI thread itself. That is simpler than wrapping every handler body in Invoke. I'll leave the CheckForIllegalCrossThreadCalls line in place for now and correct its comment. I'll guard both path assignments with Directory.Exists. In the save path I'll also check fsw for null, and the new path is only applied when that directory exists. Pressing Iniciar with no valid path probably still fails when EnableRaisingEvents goes true, so that handler still needs a look. In Dispose I'll dispose fsw when disposing is true. To test, open the form with a missing folder and confirm it still loads. Save a valid folder and check that a new .txt there produces a notification, and that the textbox is updated on the UI thread.